The bill kind's sales member is being renamed to the singular Sale. Bill views still have to show sale bills with the sale title and the customer label, and every other kind with the purchase title and the supplier label. Nothing on screen should change.

Today `BillView` checks `Kind == BillKind.Sales` in two places. `KindText` uses it to pick "فاتورة بيع" or "فاتورة شراء", and `PartyLabel` uses it to pick "العميل" or "المورد". The XML comment above them also says "Sales". Once the enum member becomes `Sale`, these references no longer build. I could keep an old `Sales` alias in the enum, but two names for one value invite mixed usage. So I point both comparisons and the comment at `Sale`.

I keep the check as "equals Sale" rather than listing the purchase kinds. That way any other kind still falls back to the purchase wording, as it does now. `PartyDisplay` and `SyncText` do not depend on the kind and stay as they are. Other uses of `BillKind.Sales` in the project probably need the same rename and still need a look.

A test should pin down that a `Sale` bill gives the sale title and "العميل", and that any other kind gives the purchase title and "المورد".